In the order-saving routine for the photo ("写真") order flow, several local variables have names that say nothing or say the wrong thing. The flag that decides whether a "写真开单_修改" log entry is written reads as if it meant "create order". The flag in the orders-person loop reads as "deleted" when it is really true for a kept, matched row. Other names are opaque abbreviations. Anyone maintaining the logging or person-sync logic has to trace each variable to learn its meaning. Please give these locals names that match what they hold, with no change in behaviour or in the SQL produced.

The routine builds one batch of SQL in ht["Update"]. Near the top it sets a boolean, CreateOrderAdd, to true. If the order has no OPlist_Type='1' row in the product list, the nested block appends two tb_ErpOrderProductLOG inserts, typed "写真开单_原始" and "写真开单_预约", and sets the flag to false. Afterwards, if the flag is still true, it appends a single "写真开单_修改" insert. So the flag really means "log this save as a modification". The name CreateOrderAdd suggests close to the opposite, and that is where the confusion comes from. I will call it logAsModify, so that the later if (logAsModify) reads the same way the code behaves.

The JSON strings have the same problem. srstring holds the serialized original table dtls_T, and sdstring holds the "tb_ErpOrderProductList"-prefixed JSON of the grid rows from dgvData_T. I will rename them originalJson and productListJson. sdstring is declared twice, once inside the nested first-time block and once inside the later if (logAsModify) block. Those scopes are separate, and the old code already reused the name, so giving both the same new name is fine. I still need to check that neither new name clashes with a local declared elsewhere in this method, because C# rejects a name that shadows one in an enclosing scope.

In the orders-person part, the code loads the existing tb_ErpOrdersPerson rows for the order. For each row it looks for a matching entry in OrdersPerson. On a match it may issue an update of OrdPe_Type, records the index o in isa, sets isdel to true and breaks. If no match is found, it appends a delete. isdel is therefore true exactly when the row is kept, so the name inverts its meaning. I will call it isMatched, so that "if (!isMatched) delete" reads correctly. isa collects the indexes of OrdersPerson entries that matched an existing row. I will rename it matchedIndexes. The sort and the reverse walk that skips adjacent duplicates then read as what they are: handling each matched index once, from the highest down. What the loop body does after the duplicate check stays as it is; only the name it reads changes.

I am deliberately keeping this to renames. It would be tempting to invert the modify flag, or to restructure the person-sync logic, but either would mix a behavioural change into what should be a readability pass. The string concatenation and the EscapeSqlText calls stay untouched, and so do the SQL text and the log-type literals.

Every occurrence has to change together. That means the declaration, the assignment to false, the if test, both JSON locals in both blocks, and each use of matchedIndexes in Add, Sort, Count and the indexer, including the [i + 1] lookahead. Missing one would either fail to compile or, worse, bind to some other variable.

For verification, the point is that the batch in ht["Update"] stays character-for-character the same for the same inputs. A test should cover an order being opened for the first time, which must produce the 原始 and 预约 log inserts and no 修改 insert. It should also cover an existing order, which must produce only the 修改 insert. For persons, it should check that an existing row with a match still gets its type update when the type differs and is not deleted. It should check that a row with no match still gets the delete. And it should check that repeated matches of the same index are still skipped as duplicates in the reverse walk.